The model code names the "no hearing system configuration" state inconsistently: some checks compare against Uninitialized, others against NotPaired. The model types are being gathered into one namespace with one agreed value for that state. This code must compile against it and keep its current waiting behaviour.

Right now, the peripheral-wait logic stops waiting and clears awaitingMoreConnectedPeripherals in two cases. The first is when the app is inactive, BLE is not PoweredOn, demo mode is on, or discovery is suspended. The second is when the live hearing system's configuration differs from HearingSystemConfiguration.Uninitialized. The detach and disconnect paths use NotPaired for the same idea. With the enum now giving a single None value for "no configuration", I compare against None here too and drop the using for Model.Base, since these types now live in Model.

I use None and not one of the old names so that all callers agree on one value. Otherwise "configured" could mean different things in different places. I still need to check that a fresh or forgotten system reports None, for example after ForgetHearingSystemConfiguration. If it doesn't, a single device would stop waiting too early. A test should fix both cases under otherwise favourable conditions: with no configuration, the wait flag is not cleared by this check, and with any configuration, it is cleared and the method returns.